When a model property setter rejects a string that is too long, the ArgumentOutOfRangeException it throws is built backwards. Its ParamName holds a sentence such as "Invalid value for Code", and its message is just the rejected string. Logs and error dialogs therefore show the offending text as the error, with a confusing parameter name attached. The exception should report the setter's parameter as its ParamName, carry the rejected string as its actual value, and use the "Invalid value for …" text as its message. This should hold across all the model classes that use this pattern.

Each setter in this class checks that the value is non-null and longer than its limit before it throws. The limits are 30 for Code, 100 for Name, 200 for Describe, 20 for RoleCode, 100 for RoleName, 30 for ModelCode and 50 for ModelName. The throw calls the three-argument constructor, which takes paramName, actualValue and message in that order. The code passes the descriptive sentence first and value.ToString() last. So ParamName ends up as "Invalid value for …" and Message ends up as the raw input. Because the exception's Message also appends the parameter name and the actual value, the text that reaches the user comes out scrambled. Null never gets to the throw, so dropping value.ToString() removes nothing that mattered. Since the backing field is assigned only after the check, a rejected value still leaves the old one in place.

I want to keep the same constructor and simply put the arguments in the right order. ParamName becomes "value", the implicit parameter of a setter, and the descriptive sentence moves to the message slot. Using nameof or a per-property name would also work. Still, "value" is the parameter that is actually out of range, and it keeps every call site uniform. The same pattern appears in other model classes, so they need the same fix. One of them passes value.ToString() as the actual value and value as the message, which is a slightly different misordering with the same cure. Several setters here, such as Describe, RoleCode and the Model fields, say "Name" in their message. Reordering doesn't fix that, and it still needs a look.

Tests should assign a string one character over each limit and check three things: the exception type is ArgumentOutOfRangeException, ParamName is "value", and ActualValue equals the input. They should also check that Message begins with the "Invalid value for …" text, and that the property keeps its previous value. Strings exactly at the limit and null should be accepted.